The Infinity Gauntlet misbehaves once its charge is full. After the first cast it keeps firing a new random ability every frame, so several lights stack up instead of one. Space ignores the 30-unit range because it measures the wrong unit's distance, so it blinks to enemies that are too far away, and it breaks outright when no enemy qualifies. The stun effect also lingers after it is used. Casting should happen once per full charge, and Space should only reach living enemies within range.

In Update, once C reaches 10 and there is a target, a random ability starts, but C is never reset, so the condition stays true and a new coroutine starts on every following frame. That explains why the light check sees more than one light. I'll wrap the cast in braces and set C to 0 right there, so the charge restarts with the cast and nothing else fires during an ability's one-second wait. The existing else branch stays attached to the same if. Space should also bump counts and clear C when it finishes, as the end of the other ability does with counts++. In that other ability the stun object is probably left behind after propEffect.Ping(), so I'll destroy it at that point.

The real range bug is in cd: it compares unit.data.hip (the gauntlet owner) to transform.position, which is always close, so every living enemy passes no matter how far away it is. It should use units.data.hip. Once the filter actually works, the array can be empty, and array[0] would throw. I'll yield break before indexing. The Space test should add a living enemy at 35 and still expect a blink to the one at 25, ignoring the dead one at 40. The charge test should assert exactly one light.